The settings page and related code still wrap each stored setting in Convert.ToBoolean before using it, even though settings such as CleanTitle, HideDetails, RenameFile and TvixInFolder probably already come back as booleans. The checkboxes and the per-folder Tvix output check should use those values directly and keep behaving the same.

When the settings page loads, it sets ChkCleanTitle, ChkHideDetails and ChkAutoRename by passing Data.SqlLite.MySettings.CleanTitle, HideDetails and RenameFile through Convert.ToBoolean. The neighbouring UpdateMusicID3OnSave is assigned to IsChecked directly, so these settings are probably plain booleans now and the conversion is leftover noise. Elsewhere, the Tvix output logic does the same with TvixInFolder.

I'll assign the properties straight to IsChecked and test TvixInFolder directly. This is better than keeping a defensive conversion, because assigning a bool to IsChecked, which is a nullable bool, is exact and lets the compiler catch a type mismatch. I still need to confirm that the MySettings members really are bool and not string or nullable. If one is nullable, the Tvix condition will not compile without explicit handling. I should also search for other Convert.ToBoolean uses on these settings. A test should confirm that each checkbox reflects a stored true or false, and that per-folder Tvix output is chosen only when TvixInFolder is true.